After going back to level choice and opening Settings from the mission popup, the ad banner stays visible over the dialog. Closing the dialog then leaves the game without its timer view. Settings from that popup should hide the banner, and the timer screen should return on close.

Today MissionPopupController.ClickBtnSetting only asks PopupController to show the settings dialog and plays the click sound. It never hides the banner. It also does not bring back the TimeGame object, which probably was turned off when we went back to choose a level. The existing job test checks only that SetingDialog is active, so neither problem shows up. I fix this in the click handler: activate TimeGame.Instance's object and call AdsManager.HideBanner before showing the dialog. The other choice is to do this inside ShowSetingDialog, but that would affect every caller of the dialog, not just this popup.

The test captures the output of that run and asserts "[ad] banner hidden" is printed. It then calls PopupController.CloseSetingDialog and checks that TimeGame is active. The menu path afterwards still has to land on ChooseLevel.